When installing an app fails, the user is shown the same install error twice for every attempt: once as a plain notice and then again with Retry/Cancel. Choosing Retry also never works, because the downloaded package is already gone by then. The user should see the error once per attempt. Retry should be able to succeed once the problem is fixed. Cancelling should leave no stray download behind.

Right now the failure branch calls DisplayErrorInForeground with ErrorInstalling and then immediately shows a MessageBox with the same text and RetryCancel buttons, so every attempt produces two dialogs. I only need the second one. The one useful thing the first call does is bring the window forward when appData.isUserAction is set, so I'll call mainForm.BringToForeground under that condition and drop the extra dialog. The reason retries can't succeed is in InstallApp: after running wceload it deletes path whenever path is non-empty, whatever the result. So on a failed install the package is gone before the user even picks Retry. I'll delete it only when rc is true and keep a failed package for the retry. That moves cleanup to the Cancel branch, which will remove Util.getCurDLFile() if it exists. That file is probably the same package path, though I should confirm. While I'm here, the Process from Process.Start should be disposed, so I'll wrap it in a using block around WaitForExit and ExitCode.

The test should show a single ErrorInstalling prompt answered with Cancel, the update deferred, and the downloads folder empty. A second attempt should answer Retry after the installer is restored and end with the new version listed and installed. The new-app failure case should also show only one prompt.